The first parameter of DamageText.ActDamage is named `ad`. The name is cryptic and misleading, because it reads like "attack damage" even though the value is whatever damage amount the caller shows. It should be renamed so the signature says plainly what callers pass, with no change in behavior.

ActDamage turns the DamageText object on and picks a color, falling back to txtColor when the passed color equals default. It then moves the text up, sets alpha to 1, and formats the label as the damage string followed by a minus sign and the number. The number arrives as `ad`, which tells a reader nothing about what to pass. A doc comment already sits on this method, so the parameter name should match it in clarity. Renaming it to `damage` is the smallest fix. Adding a wrapper or a second overload would only leave two names for the same thing.

This is a rename only. The format string, the defaults for color, damageStr and fontSize (35), and the default-color caveat all stay the same. Positional callers need no change. Any caller using a named argument `ad:` would break, so I still need to search the project for those. A check should confirm the label still reads "{damageStr} -{damage}".